In the HWID form save test, the saved file's path is rebuilt with Path.Combine(folder, name) three separate times, and the file contents go into a throwaway byte array. Tidy the test so the path is computed once and the assertions read more clearly, without changing what is checked.

The test sets the customer name to "Jo Ann!", saves through the form, and checks the returned file name against a pattern. After that it checks three things. The file must start with the UTF-8 BOM bytes EF BB BF. The text must contain "Customer name: Jo Ann!". The info box must report "Information saved: " followed by the full path. Right now it reads all bytes into a local just to take the first three, and it calls Path.Combine(folder, name) in three places. If one of those calls were edited and the others weren't, the assertions could end up checking different files.

I'll compute the path once into a local and use it for the byte read, the text read and the expected info-box message. The byte local isn't needed; I'll read the bytes and take the first three inline. No assertion changes meaning, and the rest of the file stays as it is. The test should still pin down the BOM, the customer line and the reported save path.